In the flow engine, the two routines that find a node's downstream targets keep a variable called nextNodeIds. That variable actually holds connection objects, not node IDs, which misleads anyone reading or changing the traversal. Rename it so it says what it holds. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Both places filter flow.Connections by SourceNodeId == nodeId and call ToList. Each then loops over the result as conn and reads conn.TargetNodeId to look up the node with GetNode. So nextNodeIds is a list of connections, and the name pushes a reader to expect strings. That matters here because the next line works with IDs taken from those same objects. The first routine searches only top-level FlowTabs by GraphName and returns the plugin model of the first target that still exists. The second keeps Connections order and skips targets that are missing from the graph. I am not touching any of that.

The rename is local and identical in both spots, so the simplest honest fix is nextConnections. I considered projecting straight to the target IDs, but that would change the loop shape and could affect ordering or null handling, which goes beyond a rename. The null-conditional chain and the early return of null in the first routine stay as they are. No callers change. Existing tests of the target lookup should keep passing unchanged.